Our enforcement documents can only be printed or exported when their template is an Excel workbook. Some documents are laid out in Word, with named bookmarks where the content goes, and there is no way to fill, print or save those. Word templates should work the way the Excel ones already do: the same template folder, the same configured default printer, an optional page range, and the same "install full Microsoft Office" notice when Office fails. The template file itself must never be modified, and a missing template should produce a clear message.

Today the Excel path does all the work. It looks for the template under the application's startup folder in the 模板 subfolder and reports 文书模板未找到。 if the file is missing. It then starts Excel. If anything fails inside the try, the catch builds a long message telling the user to install a full Microsoft Office 2010, 2013, 2016 or later, not WPS and not a trimmed build, and shows it with the exception message appended. The finally always closes the workbooks and quits. Nothing like this exists for Word, so documents whose layout lives in a .doc template cannot be produced at all.

I want Word handling to match Excel as closely as possible, so users see the same behaviour and the same notice. The first step is to move the Office notice into its own helper, ShowOfficeNotice(Exception). Both catch blocks can call it, which keeps the text in one place instead of pasting that long string a second time. The wording stays exactly as it is now.

For Word itself I'll write one private worker, PrintWord(template, destFile, data, pages). An empty destination means print, and anything else means save the filled document to that path. A separate print routine and save routine would repeat the template check, the application setup and the cleanup. With a single worker, the public entry points for printing and saving can probably be thin wrappers. The save wrapper most likely builds a destination on the desktop, which is what the tests suggest by redirecting XDG_DESKTOP_DIR. Those wrappers still need writing, and I'll check how the Excel wrappers pass their arguments so the two stay parallel.

The data format follows the Excel convention. Each entry is a caret-separated string, but for Word it is "bookmark^content", and the content replaces the text of the bookmark with that name. Null entries are skipped, the same way callers can leave gaps in the array.

The lifetime rules should also match Excel. A missing template returns before Word is started. The Word.Application is created outside the try, so a failure to start Word goes to the caller, as it does for Excel. Once the application exists, the finally closes every document with wdDoNotSaveChanges and then quits, so the template is only ever read, even after an exception. When printing, an empty DefaultPrinter setting leaves Word's current printer in place. Otherwise the worker sets ActivePrinter from that setting. A non-empty pages string such as "1" or "1-2" prints with wdPrintRangeOfPages, and an empty one prints the whole document with Type.Missing for Pages. DisplayAlerts is turned off so Word never stops on a dialog.

Tests should check several things. A missing template shows the not-found message and starts nothing. Saving writes a copy in which each bookmark holds its content, and the template file on disk is byte-for-byte unchanged afterwards. Null entries are ignored. An empty DefaultPrinter leaves the printer untouched, while a set one is applied. The page argument picks between a whole-document print and a page-range print. A failure inside Word shows the Office notice with the exception text appended. The Excel path should also still show exactly the same notice text as before, since it now goes through the shared helper.